The F6 Input and Output pages of the WELLANO Configurator show stale lists. When I mark dataset items in the Substation window and then switch to Input or Output, the newly marked items are missing. The lists should show the current marks as soon as I open either page, without reopening the editor. Lists whose marks have not changed should not be rebuilt, so that switching tabs stays quick. The tab strip should keep its current look: AliceBlue background and selected tab, and the blue-grey 142/178/213 for the other tabs.

Right now `tabWELLANOEditor` is a Syncfusion `TabControlAdv`. It is styled with ActiveTabColor, InactiveTabColor, TabPanelBackColor, a OneNote renderer and an Office2007 scheme, and it is wrapped in ISupportInitialize BeginInit/EndInit. No handler is attached to its selection. The Input and Output config forms fill their available-item lists at some earlier point, and nothing refills them afterwards, so marks made in the substation window never reach those pages.

The substation form already knows when marks change. I plan to rely on two flags on `_FrmSubstation`: `GNConfigModified` for the input side and `GPConfigModified` for the output side. When the user lands on `tabPageInput` and GN is dirty, I call `_FrmInputConfig.FillAvailableItems()` and clear the flag. Output works the same way with GP and `_FrmOutputConfig`. I need to check that both flags exist, that they are public and writable, that every marking path sets them, and that `FillAvailableItems` is reachable from this form. I prefer this lazy refill on entry over two alternatives. Pushing a refill from the substation window on every mark would rebuild lists nobody is looking at. Refilling on every tab entry would waste work and would probably reset whatever the user had selected in the list.

I'm replacing the Syncfusion control with our own tab control and hooking its `SelectedIndexChanged`. Its colours map to three properties. FirstColor and SelectedColor take AliceBlue, matching the old background and active tab. SecondColor takes 142/178/213, matching the old inactive tab and panel colour. The existing settings for ItemSize, Padding, Font, Dock, Margin and BackColor carry over unchanged. The bold active-tab font, the black single border, FocusOnTabClick, the Office2007 scheme and the OneNote renderer have no counterpart, so the tabs will look somewhat different. The pages stay `TabPageAdv`, so I still need to check that the new control hosts them properly. The ISupportInitialize cast and its BeginInit/EndInit calls have to go, because the new control probably doesn't implement that interface and the cast would fail at runtime.

I subscribe to the event after the pages are added to Controls. That probably keeps the first selection during InitializeComponent from reaching the handler while `_FrmSubstation` and the config forms are still unset. I should still check whether anything changes the selection before those fields are assigned. If something does, the handler would dereference null. The `SelectedIndex` property on this form sets `tabWELLANOEditor.SelectedIndex`, so switching tabs from code should also run the refresh, which is what I want.

There is an edge case I accept for now. If the marks change while the user is already on the Input or Output page, the list updates only after they leave the page and come back, because the check runs only on selection change. The flag is cleared only after the refill has run, so a refill that throws leaves the flag set and the next entry tries again.

A test should mark an item in the substation window, switch to Input, and confirm the item appears. Switching away and back with no new marks should not call FillAvailableItems a second time. The same checks apply to Output with GP. Marking only GN items must leave the Output list and `GPConfigModified` alone, and the reverse as well. Setting `SelectedIndex` from code should trigger the refresh just like clicking a tab.